Across the Cosmos DB project service interfaces, many parameter names don't match what the parameters hold. Examples are pdrpChangeHistory for a PDRPChangeRecord, creditClaim for a ProjectPeriod, and partionId. Rename them so the signatures describe their arguments accurately, because callers and named-argument users read these names.

In ICosmosPDRPChangeHistoryContainerService, CreateAsync and EditAsync take a PDRPChangeRecord but call the parameter pdrpChangeHistory. That hints at a collection rather than the single record that gets stamped with RecordedAt and written under its ProjectPeriodId partition. The cause is probably drift after the type was named PDRPChangeRecord. I rename the parameter to pdrpChangeRecord in both the interface and the implementing class so the two stay consistent. Behaviour doesn't change: RecordedAt is still overwritten, and failures from create and replace behave as before.

The same cleanup applies to sibling interfaces. I fix partionId and partId to partitionId, creditClaim to projectPeriod, and element to interest. Renaming keeps overloads and types intact, so the only real risk is call sites that use named arguments. Those need a look, because a renamed parameter breaks them at compile time. A build is the main check. Existing service tests should pass unchanged.